The road network importer and the data-cutter services name the same transport and restriction concepts inconsistently across enums (Foot/Walk, Bike/Bicycle/Cycle, Car/Vehicle/Driving, ferry casing). Now that those shared enums use one vocabulary, the importer no longer lines up with them. The wanted outcome is that the importer refers to the current member names, so the solution builds and access and ferry filtering behave as before.

In the road network importer, MapRoadFeatures keeps OSM road links whose Highway is not in _ignoreHighways, or whose Route is the ferry value. FilterAccess then decides from MrnImporterArgs whether a link's RoadAccessModeEnum flags qualify. A walking request accepts the walk flag. A cycling request accepts either cycle or walk access. A car request checks the Car flag. The code still uses RouteValueEnum.ferry and RoadAccessModeEnum.Foot, while the related data-cutter code already tests RoadAccessModeEnum.Walk and Cycle. So the enum members have probably been renamed to Ferry and Walk, and this file no longer compiles against them.

The fix is to rename the references only. I want to keep the logic exactly as it is, including cycle requests admitting walk-only links and ferry routes getting past the highway ignore list. Remapping members could silently change which links get imported. Adding compatibility aliases would keep the split vocabulary alive, which is the thing being removed. I still need to check other users of RouteValueEnum and RoadAccessModeEnum, and any places that persist or serialize these enums by name. A test should pin down that FilterAccess returns true for walk-only access when Cycle is requested, and that a ferry link whose highway type is ignored is still mapped.